In FindAxesInMachine, the temporary list that holds each group's axes is called `auxList`, which says nothing about what it contains. Readers have to trace the code to see that it holds group axes. Give it a descriptive name so the method reads clearly, with behaviour unchanged.

FindAxesInMachine first collects the axes whose Others_Axis is empty. Then, for each axis that does belong to a group, it clears `auxList`, assigns it the result of FindAxesInGroup(ax), and copies those axes into `axesList`. The name `auxList` hides that purpose. I am renaming it `groupAxes` in its declaration, the Clear call, the assignment and the foreach. This matches the renames going on elsewhere, such as `tmpAxis` becoming `newAxis`.

I am keeping the Clear call and the existing comment. The comment already points out that Clear only empties the old list and the call then returns a new one. Removing the Clear would be a separate cleanup, and this should stay a pure rename. The variable is local to the method, so nothing outside it needs changing. Existing tests of FindAxesInMachine should give identical results, including when a machine has both grouped and ungrouped axes.